The logging calls in the Android native bridge, and in many other scripts, still go through the old Pico-named debug helper. Elsewhere the old input and data helpers are being renamed the same way. As long as some call sites use the old logging name and others use the new one, the project either fails to compile or keeps the old name around as a leftover. All logging in the Android native interface class should go through the renamed debug helper, VelbebexDebug. The messages, log levels and control flow must stay exactly as they are, so logcat output and behaviour do not change.

AndroidNativeInterfaces wraps the Unity activity in picoUnityAcvity. The constructor fills that field once from DralaVikManager.SDK.currentDevice when running on Android. Each of the three call helpers works the same way. If the activity is null, it logs and returns false. Otherwise it logs the method name, calls into Java, logs success and returns true. If an AndroidJavaException is thrown, it logs an error and returns false. Every one of those log calls goes through PicoDebug.Log, LogWarning or LogError.

The debug helper is being renamed to VelbebexDebug across the project. Sibling scripts such as WingConfirmManager, PlayerMain, PlayerMediaInfo, InputManager and PicoUnityNative are moving to it, and PicoInput and PicoData are being renamed along the same lines. At least one file also drops a `using PicoPlayer;` directive. That suggests the old names are going away rather than being kept as aliases, so any leftover PicoDebug reference here would probably stop compiling. The change to this file is therefore a mechanical rename of the receiver at each log call. The same methods are used (Log, LogWarning, LogError), with the same string arguments.

I could keep PicoDebug as a thin forwarding class so untouched files keep compiling. But that leaves two names for the same thing and undercuts the rename, and the other files are clearly being updated directly. It is also tempting to fix small things nearby: the "callobjectMethod_pico" text in the messages, the misspelled field name picoUnityAcvity, and the inconsistency where two overloads log a null activity as a warning while the one-generic-with-args overload logs it as an error. I will leave all of those alone. Changing message text or levels would change what shows up in logs and filters, and that is outside the scope of a rename.

Before I change anything, I will check whether VelbebexDebug lives in a namespace this file must import. It has to expose Log, LogWarning and LogError with a single string parameter, because those are the only signatures used here. I also need to search the whole project for any remaining PicoDebug references, including editor scripts and files I am not otherwise touching. Each of those needs the same treatment, or the build breaks once the old class is gone. The classes PicoUnityNative and BaseNativeInterfaces keep their names; only the logging helper is renamed.

Behaviour at the edges stays as it is. When the device is not set up at construction time, the field stays null, and later calls still return false with the null-object message. If the current device is not a DralaVikAndroidDevice, the `as` cast yields null, and dereferencing `.activity` would throw in the constructor. That is existing behaviour and outside this rename. Exceptions other than AndroidJavaException still propagate as before.

A test should confirm that the project compiles with no references to PicoDebug left. On an Android build, it should check that calling a known activity method through PicoUnityNative produces the same "[dawn] AndroidNative callobjectMethod_pico" and "success" lines as before. It should also check that a bad method name still logs the "Exception calling method" error and returns false from the interface. Finally, with a null activity, the helpers should still return false and emit the same warning or error text.